The wrappers in NativeInputManager that call into native code through IL2CPP.il2cpp_runtime_invoke hand over the exception slot as a ref argument. That no longer matches how the runtime-invoke binding declares that slot, which is as an output the native call fills in. As a result these wrappers no longer build, and the same is true of every other generated wrapper that uses the same call pattern. Every such call site should match the binding's declaration so the project compiles again. A native exception must still be rethrown as a managed one, and the results each wrapper returns must not change.

Every wrapper in this class follows the same pattern. It declares an IntPtr exception slot set to default(IntPtr), builds an argument block (a stackalloc array, or a null pointer when there are no parameters), and calls IL2CPP.il2cpp_runtime_invoke with that slot passed as ref. It then calls Il2CppException.RaiseExceptionIfNecessary on the slot and only afterwards unboxes or converts the result. The virtual wrapper looks the method up through il2cpp_object_get_virtual_method before invoking. The two static comparers pass IntPtr.Zero as the instance.

The problem is only at the call sites. The native side never reads the slot; it only writes an exception pointer into it. The binding declares that parameter as out, and C# does not accept a ref argument for an out parameter. So every call in this class fails to compile. The same wrapper shape appears in InputBinding, in NativeBindings and in the class with the unclear name amGhSbALjbMIHieVyIkRzyPJHzcI, and probably in more generated files, so all of them need the same correction.

I will change each call to pass the slot as out and leave everything else alone. Changing the binding back to ref is not an option, because the out declaration is the one that describes the data flow correctly. Adding a second overload that takes ref would leave two ways to make the same call and hide which one the generated code is meant to use. Changing only the argument keeps the order intact: the exception is checked first, then the result is unboxed. That order matters in the float and Int32 getters, where dereferencing the result of a failed call could fault.

The existing default(IntPtr) initializers can stay. They are redundant under out, but harmless, and they keep the locals definitely assigned in the same way as before. One point needs care. With out, the wrapper now relies on the native invoke writing the slot on every path, including success. I believe il2cpp clears it to null when nothing is thrown, but I should confirm that, so that RaiseExceptionIfNecessary never sees stale data. The marshalled argument is still a pointer to the same stack local, so the native side sees exactly what it saw before.

Several call sites deserve a second look while I edit, even though their behaviour does not change. The virtual-dispatch wrapper keeps its method lookup and only the last argument changes. The static CompareHandles-style calls still pass IntPtr.Zero, and their arguments are still not null-checked. The string getter still converts with Il2CppStringToManaged, and the UnknownControllerHat array getter still maps a zero result to null. In a few methods the result local is written but never read. That stays as it is.

The first test is a clean build across every file that uses this call. At runtime, a wrapper that returns a value, such as one of the float getters or one of the static Int32 comparers, should return the same unboxed value as before on success. Separately, a call that makes native code throw should still surface as a managed exception through RaiseExceptionIfNecessary, before any unboxing happens. A parameterless void call should pin down that passing a null argument block together with an out slot still works.